The sprites scene shows only two waving strips beside the hero, the trail sprite and the two wavy quads. It should show four waving strips, so that more variants of the waving effect appear side by side, and the scene tests should reflect this.

Today the scene tests expect the sheet to hold six quads: the hero, the trail sprite, two waving strips and two wavy quads. A frame that cannot be found, such as nope.png, adds nothing to that count. Once the scene builds four waving strips, the sheet holds eight quads, so both count assertions have to move from 6 to 8. I also have to update the comment that lists what the sheet contains, and keep the note that a missing frame adds nothing.

The frame-switch test needs the most care. After "frames 1" it checks every uv across 4 × Count vertices and expects each x to fall inside the 2/512 to 66/512 range. Because the loop uses Count, it automatically covers the new strips. That means the two extra strips must also take on the switched frame, and the mesh must really have vertices for all eight quads. Otherwise the check would run past the real data or fail on a stale frame.